The telemetry direct-send manager spells out types with full namespaces inline, writing System.Reflection.Assembly and Laerdal.Events.Models.Base.Event<T>. This makes the class noisy and unlike the surrounding code style. The fields and methods should use short type names, with behaviour left exactly as it is.

TelemetryDirectSendManager gets its event hub handler by passing System.Reflection.Assembly.GetExecutingAssembly() to LleapSimulationEventHubHandlerService.Instance. The private SendEvent<T> method takes a Laerdal.Events.Models.Base.Event<T>, constrained to class, and forwards it to _handler?.SendEventAsync. Both names are fully qualified in place. That is only a readability issue, and I want to use the short names Assembly and Event<T> instead.

For that to compile, the file needs using directives for System.Reflection and Laerdal.Events.Models.Base at the top, unless they are already there or come in through global usings. I still need to check that. I also have to make sure that neither short name is ambiguous. Another Event or Assembly type, from IoTEvent's namespace or elsewhere, could clash once these namespaces are imported. If one does, I either alias it or leave that spot qualified. Behaviour does not change, so no new test is needed. A clean build and the existing telemetry tests are enough to confirm that the overload still resolves the same way.